In the weapon shop, buying a gun only deducts gold from the screen's working balance, so the saved gold is wrong until later. Upgrading a gun that is bought but not equipped also overwrites the stats of the gun in use. A purchase should be paid for at once, and upgrading an unequipped gun should leave the active weapon's stats alone.

WeaponShopControl keeps a working `gold` balance. It is written back to gameScript.gameGold only in WeaponShopActivate and UpgradeWeapon. BuyWeapon subtracts the price from `gold` and stops there. Separately, UpgradeWeapon copies weaponMaxAmmo, weaponStrenght and the short-distance strength into gameScript for any shooting slot (i>3 && i<=7, or i>17 && i<=19). It does the same for the special stats of special slots, whether or not that slot is the weapon in use. So upgrading a gun that is bought but not selected replaces the live gun's gameAmmoNumberMAX and gameShootStrenght.

My fix is to push `gold` into gameScript.gameGold right after the price is deducted in BuyWeapon. I will also gate both stat-copy branches on weaponUsed rather than restructure the flow. I will update the doc comment on `gold` to match. The test should start with 3000 gold, buy weapon5, and check that gameGold dropped by exactly weaponPrice. It should then upgrade to level 1 and check that gameAmmoNumberMAX and gameShootStrenght are unchanged.